The character movement scripts clone a "PopItem" template found by name. They turn the result into a GameObject with a redundant conversion at each spawn site. Some scripts use an `as GameObject` cast on the argument or on the result, and others use a `(GameObject)` cast. Unity's generic Instantiate already returns the same type it is given, so these casts are noise, and the styles differ between files.

We want every such spawn to read the same clean way. Behaviour, including clone naming and parenting, must stay exactly as it is today.

In Character4Move5, each spawn of a pop item calls Instantiate on `GameObject.Find("PopItem" + n) as GameObject`, then renames the clone to "CharacterItem5", "CharacterItem55" or "CharacterItem555". Later code finds the clone again by that name. The `as` cast sits on an expression that is already a GameObject, because GameObject.Find returns one. That makes the cast a no-op. Because the argument is statically a GameObject, the compiler already picks the generic Instantiate<T> overload, which returns a GameObject, so assigning to Temp, Temp2 and Temp3 needs no cast of any kind. The sibling scripts do the same thing in other ways. Character2Move3, CharacterMove1 and Character3Move6 wrap the call in `(GameObject)`, and Character2Move2 puts `as GameObject` after the call. All three forms are redundant in the same way.

I am dropping the casts and leaving the call itself alone. Switching to `Instantiate<GameObject>(...)` explicitly, or to stored prefab references instead of GameObject.Find, are both possible. But either one widens the change or alters how templates are found. The scripts rely on active scene objects named "PopItem" plus a number, and on unique clone names, and I want none of that to move. Removing the cast leaves the argument and the arguments' order exactly as they are: the same template lookup, position zero and identity rotation.

There is one edge case to think about. If GameObject.Find returns null because the template is missing or inactive, today the `as` cast simply passes null through. Instantiate then fails just as it would without the cast. So removing the cast does not change failure behaviour. For the `(GameObject)` and trailing `as GameObject` forms elsewhere, the generic overload already returns GameObject, so those casts can never fail or yield null on their own account either. The change is type-level only.

This needs applying consistently across every character movement script that spawns pop items, not only this one. The other scripts probably include more Character*Move* variants, and each needs checking for remaining casts. No test is likely to exist for this. A reasonable check is that the project compiles cleanly and that, in play, each customer still shows its pop items with the same names under the same child transforms and at the same local positions.